An AjusteEntradaSalidaBO created from a primary key skips the normal default setup, and one that is deserialized from a document saved with no lines ends up with a null line list. Both objects then fail on later use. They should behave like a freshly built adjustment, with an empty, usable list of lines.

The constructor that takes an IPKAjusteEntradaSalidaBO has an empty body and does not chain to anything. Whatever the parameterless constructor sets up, probably Renglones and other default state, never runs for an instance built from a key. Separately, the deserialization code already carries a comment saying the "lista" entry may hold null when the document was saved with no lines. It still assigns the result of info.GetValue straight to Renglones.Lista, so an empty saved document gives a null list. Later iteration or adding a line would then throw.

I'll chain the key constructor to this() so it shares the default setup, rather than repeat that setup by hand. For the list I'll fall back to a new empty List<IAjusteEntradaSalidaRenglonBO> when GetValue returns null. That way every consumer can rely on a non-null list, and I don't have to add null checks at each use. Tests should check that the key constructor leaves Renglones initialized, and that round-tripping an adjustment with a null list deserializes to an empty, non-null list.